The local host answers three client requests with an empty "{}": the player's saved map view points, the per-channel maximum message id, and a channel's message list. The client then sees missing fields where it expects empty collections. Each of these requests should get a well-formed empty reply, so the map and mail screens load cleanly with nothing in them.

The request switch in GKClient.Host sends back a typed, empty VO for the cases it knows, such as ALLIANCE_QUEST_GET_LIST. It returns an empty list for each collection. Anything else falls through to the default and gets "{}". GET_PLAYER_MAP_VIEWS, REQUEST_MESSAGE_MAX_ID and REQUEST_MESSAGE currently hit that default. The client probably reads fields like views, channel_max or list straight away, so a missing field leaves it holding null instead of an empty collection. I follow the alliance-quest pattern and serialize MapViewPointVO, ReceiveMessageMaxID and ReceiveMessageVO, each with an empty list or dictionary.

For REQUEST_MESSAGE I set max_id to the message_id the caller sent, which I read with the existing Int(body, ...) helper. That way the client's cursor neither jumps nor resets to zero. I still need to check how Int behaves when message_id is absent. A test should check that each reply deserializes with non-null, empty collections, and that max_id echoes the request.